Right now the play time a player sees at the end of a stage counts from when the run first started, so retries and later tiers inflate it with earlier attempts. The reported elapsed time should cover only the current attempt, so per-try times are meaningful.

Today startTime is set only during run-wide setup. Because isRetry is set to true by InitOnce, later scene loads skip that setup, and startTime carries over along with gold, gem and resurrections. So elapsedTime, which is measured from startTime, keeps growing across retries and across tier transitions such as NextStage. The doc comment on isRetry also says start time is kept, which matches that behaviour but is not what we want.

I'll reset startTime to Time.unscaledTime in the per-scene setup, right before CreateStage. That code runs on every load whether or not it is a retry. I keep using unscaled time, so time spent paused still counts toward the result. Gold, gem and resurrections still persist across loads. The isRetry comment needs "start time" dropped. The existing test NextKeepsTheRunTime asserts the opposite, that the run time spans Bronze and Silver, so it has to go. A replacement test should check that after NextStage the elapsed time reported on exit reflects only the new tier's play.